The host's state report lists the audio clips that were played, but it does not show how loud Master Audio is playing them. Because of this, someone reading the report cannot tell whether sound or music is muted. The report should show the master volume and the music volume next to the played clips.

Today the report gets the played clips from MasterAudio.TakePlayed(). When the list has anything in it, the report writes "audio: " and the names joined with commas. Nothing in it says whether Master Audio's own levels are zero or full. The settings tests are starting to check that turning music and sound off carries through to MasterAudio.MasterVolumeLevel and MasterAudio.PlaylistMasterVolume after a restart. So a reader of the report needs to see those two levels. The clip names alone make a muted game look the same as a loud one.

I will put both levels into the existing audio line, inside a short parenthetical before the colon. I am not adding a separate line. The levels matter only as context for what was heard, and the report's one-line-per-topic layout stays the same. The levels appear only when something was played, because the Count > 0 guard stays as it is. A silent frame therefore still prints no audio line. The values are appended as floats with the default formatting. Any test or tool that reads the audio line probably needs a look, because the prefix changes from "audio: " to one that includes the volumes.